Bridging two opposite faces of a cube can leave a result that looks closed but has inconsistently oriented faces. The set of faces reported as new can also miss some of the body's faces. Bridged bodies need a consistently wound, closed cage, and every new face must be reported, because later edits and subdivision depend on both.

The bridge test checks that each reported face belongs to the result and that the body is closed. A body can pass those checks and still have two faces that run a shared edge in the same direction. The face count can also be short. On the wrapper side, the scan for new faces starts at the old face count, so a new face that refills a removed face's id is never reported. I will change that scan to also treat a face as new when any of its edges is new.

In the test I will assert that the reported face count equals the body's face count. Then, for both the cube and the other bridged body, I will walk the raw cage through GetSubDivBody. Each directed vertex pair goes into a set, and adding a pair that is already there must fail the test. Finally the set size must be exactly twice the edge count, so every edge runs once in each direction. This is stricter than comparing face normals and catches a single flipped face. Reading the cage pointer means the test method has to become unsafe.